When saving a feeding plan, if one of its days fails to save, the plan is deleted but processing continues: the remaining days, recommendations and objectives still get saved against a plan that no longer exists. Saving should stop at that point and report the error. If the rollback delete also fails, the error should still be reported rather than lost.

Right now, inside the day-saving loop, a failed day triggers DeleteFeedingPlan on feedingPlanInserted.PK_feedingPlanId. If that succeeds, message is overwritten with the "no se guardó" text. If it fails, message is left untouched. Either way the loop goes on, and so do the recommendation and objective steps after it. They probably write rows tied to a deleted plan, or fail later with unrelated errors that hide the real cause. The comment above the branch even says the loop keeps going.

I want to return message immediately after the rollback attempt, so nothing further is saved. I considered a break, but a break would still fall through into the recommendation and objective steps, so an early return is the simpler fix. On the path where the delete fails, message would otherwise carry no hint of the day error, so I append a day-error sentence to whatever is already there. On the path where the delete succeeds, I keep the overwrite, and I leave the existing comment that notes it.

A test should force a day insert to fail and check two things: no recommendations or objectives are saved, and the returned message matches each delete outcome.